Downloading the deposit-SO cancellation template ("Import_HuySO_DatCoc.xlsx") shows "Tải file thành công!" even when the user downloads nothing. Importing an old-format .xls file breaks the import. The success message should appear only after a real download, and choosing a .xls file should not crash the import.

In the template download handler, the call to UltilEffect.f_Notify with "Tải file thành công!" sits after the block that builds the path from Class.DataUserLogin.s_DownloadPath, reads sf.FileName and calls v_DownloadFile. That block is probably guarded by the save dialog's result. So when the user cancels, the success toast still fires. Moving the notify inside the block, right after v_DownloadFile, ties it to an actual download. If v_DownloadFile throws, control goes to the catch, so no false success is shown there either.

In the import handler, the file goes straight to new OfficeOpenXml.ExcelPackage(newFile). EPPlus reads only the OpenXML .xlsx format, so a legacy .xls probably throws on open. I don't want to add an xls reader or change the file filter here. Instead, when the extension is ".xls" (compared case-insensitively), I open an empty ExcelPackage, so nothing tries to parse the file. The workbook is then empty. I still need to check that the code after the workBook == null check handles a workbook with no worksheets and tells the user, rather than failing on the first sheet.

Tests should cover three things: cancelling the save dialog shows no success toast, picking an ".XLS" file doesn't crash, and .xlsx import works as before.